The Unity scripts produce compiler warnings because their MonoBehaviour message methods (Start, Update, OnCollisionEnter, OnCollisionStay) are declared with a `new` modifier that hides nothing. The declarations should be clean so the console output stays meaningful and real problems are not buried in warnings.

In detectarCollsion, Start, Update, OnCollisionEnter and OnCollisionStay are all declared `public virtual new void`. MonoBehaviour does not declare these messages as inheritable members, because Unity finds them by name. So `new` hides nothing, and the compiler probably flags each one as unnecessary. The sibling scripts efectoRebote and playersFunctions use the same pattern on Start and Update, so I am fixing all three together. The simplest fix is to drop `new`. I keep `virtual` so any subclass that overrides these methods still compiles. I am not switching to `override`, because there is no base virtual method to override. In efectoRebote I also remove a redundant `(double)` cast on `1 * Time.deltaTime`. Adding that float to the double `tiempoTemp` already promotes it, so the result is the same.

I am leaving the method bodies unchanged, including the tag comparison against "EnemigosTag". Removing `new` does not change how Unity dispatches messages. The check should be that the project builds without these warnings and that collisions with enemy-tagged objects still set the collision state as before. Any subclass of these scripts still needs a look to confirm it compiles.